Several paths in the customer app are not covered, and some fail. A customer whose login e-mail contains "+" (for example "maria+casa@example.com") should still reach their consumer unit's home page. The sign-up flow should be exercised with the date of birth actually filled in, not left blank. When the server cannot be reached and a visitor taps "Conectar UC", the app should show an alert and keep running, not shut down. These are real users' situations (plus-addressed mail, patchy connections), so the flow tests should pin each one down.

The sign-up test types each field by position, skipping nulls, and never sets the date of birth. The fixture now probably exposes it as field 8, reachable through a "date" command that echoes "Data de nascimento\n[8] data: 15/03/1990". So I add a null at position 8 and set the date explicitly. Every later field moves up by one: password, confirmation and store name become 9, 10 and 11. The retype after the "As senhas não conferem." alert must therefore target field 10, not 9. If I skip that, the test would overwrite the password instead of the confirmation and never reach "Dados cadastrados com sucesso.".

For the "+" e-mail, the worry is that the address goes into the protocol request unescaped. A "+" there probably decodes as a space and the server finds no such login. The login test already covers the plain case, so I extend it. I build a second server with ServidorFixture.ComDados, changing the first login's Email to "maria+casa@example.com", and set TipoLogin to 7. I take that value to select the login variant that goes through the protocol request, but that still needs a look. Then I log in, pick "UC: 10002", and assert the same HomeMainPageView heading. ComDados is the shared helper the other test class now uses in place of its own temp-file copying. Using it keeps each altered data set on its own server and leaves the default data alone.

For the offline case I need an app that starts normally and then loses its server. So I start a server on port 0 and build the app against it. I tap "Não sou cliente" and open the menu while the server is still up, and only then dispose it. Tapping "Conectar UC" must then yield text containing "ALERTA ATENÇÃO:", and Encerrado must stay false. Disposing before the menu would test startup failure instead, which is a different path.

Each new block uses its own `using` fixtures, so the servers and apps are torn down even when an assertion fails. The one exception is the offline server, which I dispose by hand mid-test. That is intentional, and disposing it again at the end should be harmless, though I should check Dispose tolerates a second call.